The extension-loading code is hard to maintain because the helpers it relies on have opaque, meaningless names, and its using directives bring in namespaces whose purpose is unclear. Three jobs hide behind these names: registering a module folder so the extension's assemblies can be found, formatting a version for the "about" and bad-version messages, and looking up localized message text. Anyone fixing a loading or message problem has to guess what each call does. These helpers should have descriptive names that say what they do, with exactly the same behaviour as today.

Before the extension is loaded, this file checks whether `modulePath` is already in a shared list and adds it if it is not. It fills the `%verc` and `%vere` placeholders through a static method that takes a `Version` and a `true` flag. It reads the "REXMainContextBadVersion" and "REXMainContextNotSupported" texts through another static lookup that takes the system base and a key. All three go through identifiers such as `wGd3GYrhflAGPhWALKT.Wa5NWkrn4FjG7Lri7qw.e1pEVKB1O`, `sRmuDRrbqs1C3ejublo.e1pEVKB1O` and `nYpFy0rPdNhsBEODLE2.S7uroSh2e`, which say nothing about their purpose. The same short name, `e1pEVKB1O`, stands for a list in one place and a formatting method in another, which makes the code even harder to follow. The file also imports the namespaces `f`, `kU3yt5rTOStoAK7JShV` and `N7gI4ArLLlnmmSCW3vn` to reach these helpers.

I will give each helper a descriptive home and name: `App.Resolving.AssemblyResolver.extraSearchPaths` for the search-path list, `Versioning.VersionFormatter.FormatVersion` for the version text, and `RexResources.ResourceKeys.GetText` for the resource lookup. I will call them through fully qualified names. A using directive for each new namespace would be shorter, but other files changing with this one use an explicit `System.Math` or alias `Math = System.Math`, which points to a probable clash with a `Math` name somewhere in the solution. Qualified names keep this file clear of that clash. Once nothing needs the three opaque namespaces, their using lines go.

Behaviour must not change. Every call keeps its arguments: the same `modulePath`, the same `Version` with `true`, and the same system base and resource keys. The contains-then-add guard stays, so a folder is still registered only once. The `%verp`, `%vern` and `\\n` replacements and the `MessageBox.Show` calls stay as they are. The rename cannot stop at this file. The declarations of the list, the formatter and the lookup must change, and so must every other caller. Other files are already being moved to readable names, such as `jointModel.Refresh` and `GetImageList`. I still need to search the solution to make sure no reference to the old names is left.

A test should load an extension twice with the same module folder and check that the search-path list holds that folder once. It should also check that the about text and the bad-version text produce the same formatted version strings as before for a known `Version`. Finally, it should check that both resource keys still return their messages, so the bad-version and not-supported dialogs still appear.